In InvokeSingleVarialbe, the two parsed numbers are held in locals named num and num2. Nothing in those names says which one is the operand and which one is the variable's current value. The comments and the order of arguments in Divide, Subtract and Mod depend on that difference, so anyone checking whether "10 divided by 4 gives 2.5" is right has to trace back to the TryParse calls. I want the names to state each value's role so the operand order is clear at a glance. Behaviour must stay exactly the same.

The method parses two values. replaceValue, when it is non-null and numeric, goes into num and sets isReplaceValueNumeric. The variable's current text, when it is non-empty, goes into num2. If that second parse fails, the flag is cleared, which sends Plus down the concatenation path and skips the other arithmetic branches. After that, Plus and Multiply combine the two values in either order. Divide, Subtract and Mod put num2 first and num second, so the current value is the dividend, the minuend and the value the remainder is taken of. Remove and RemoveFromtTop use only num, as a character count.

The trouble is that num and num2 only say which was parsed first. The comments are written in terms of "the operand" and "the current value", but the code says num2 / num, and a reader has to map one vocabulary onto the other by hand. That mapping is exactly where an operand-order mistake could get in unnoticed. I am renaming num to operand and num2 to currentNumber. "operand" matches the word the comments already use. "currentNumber" avoids clashing with the string parameter variable and says it is the numeric reading of the current value. I considered adding comments next to the old names instead, but that still leaves every use site reading num2 / num. Changing the names makes each expression say what it means.

This is purely a rename. Every use has to change together: the declarations, both TryParse out arguments, the Length comparisons and the int casts in the two Remove branches, and the five arithmetic expressions. The operand order in each expression stays as it is. The comments that mention num in the Remove and RemoveFromtTop branches need the new word too, and I rewrap them where the longer word pushes a line over. Both variables are locals, so no other code can refer to them. That is why no other file should need a change.

The edge cases all stay as they are. A null replaceValue leaves the flag false. A non-numeric current value clears it. An empty variable skips the second parse and leaves currentNumber at 0 with the flag unchanged. The truncating cast still turns 2.9 into two characters. Dividing by a zero operand behaves as before. I am not touching any of that.

Existing or new tests should pin down the orientation the new names now make visible. A current value of 10 and an operand of 4 should give 2.5 for Divide, 6 for Subtract, 2 for Mod and 14 for Plus. "abcdef" with 3 should give "abc" for Remove, and with 2 should give "cdef" for RemoveFromtTop. A non-numeric current value with Plus should concatenate. If these pass unchanged before and after the rename, the change is safe to call behaviour-neutral.